A VAR review can't be recorded or edited in the game value until its outcome is known. Operators often log the review first and decide the outcome later. A VAR action with no outcome yet should be stored as-is, not rejected or filled in with a guessed outcome.

Right now EditVar and InsertVar on GameValue take a non-nullable VarOutcome, while the reason is already a nullable VarReason. The hub-side translator already has a nullable overload of Translate that keeps an absent outcome null. That null has nowhere to go once it reaches GameValue, so callers must either fail or invent a value. I make the outcome parameter nullable in both methods so "not decided yet" survives end to end, matching how reason is handled. Defaulting to something like ActionStands would be simpler, but it records a guessed outcome, and the translator's comments say that should never happen.

Other things still need a look. The Var action's outcome property, the lambda inside UpdateGameAction<Var>, and the reviewable-action statistics recalculation may assume an outcome is present. Any switch on outcome needs a null path. Tests should cover three cases: inserting a VAR with a null outcome, editing a VAR to set an outcome later, and statistics not counting an overturned or standing action while the outcome is null.